There is no test that covers typing into a text field from the desktop player. A click should focus the field with its text selected. Keys typed while it has focus should go into the field and not trigger hot keys such as H, which hides the UI. Return should close the field and report the edit. Tests need a way to put such a field into a panel.

The scene helpers build panels and VR pieces, but none of them builds a text field the way the game's panels hold one. That is an input field with its text, a KeyboardField that opens the VR keyboard for it, and a UIElement with an Interactable through which a VR hand hovers and submits. I'm adding a builder in its own Fields region. It takes a parent, a name, a Keyboard.Mode and the initial text. It creates the object inactive with a RectTransform, wires the serialized references through StandIn.Set, adds a BoxCollider sized to the rect so the field can be clicked, and only then activates it. Activating last probably matters, so that the components' enable logic sees filled references rather than nulls. I also set the Text child's text directly so the component matches m_Text from the start.

The test should click the field and assert isFocused. Tapping H and I should yield "hi", which means the initial "Bot" selection gets replaced and the UI stays visible. Return plus a step should clear focus and fire onEdited with "hi". After that, H should hide the UI again.